Planets and satellites each carry their own copy of the ra/dec logic, where right ascension and declination are computed from their orbit-derived direction. The duplication is easy to get wrong in a new moving body. The base sky object should handle this once for any body whose position comes from an orbit.

Right now the base object declares ra and dec as virtual auto-properties. PlanetObject and SatelliteObject both override them with identical code: the getter returns Navigator.RightAscension(direction) or Navigator.Declination(direction), and the setter does nothing. That setter is a quiet trap. Read(data) probably assigns ra/dec from the catalogue, and for these bodies the value is simply thrown away. Any new orbiting body has to remember to copy the same overrides.

I'll make ra and dec non-virtual in the base class, backed by private fields, plus a protected moving flag. When moving is set, the getters derive the values from direction. Otherwise they return the stored values. Each constructor sets moving = true before calling Read, so the flag is already in place when Read runs. Setters now always store the value, but for moving bodies the getter ignores it, which matches today's behaviour.

Since the members are no longer virtual, any other subclass that overrides ra or dec needs a look. A test should check that a planet's ra/dec follow its direction from the observer's current position, and that fixed objects keep their catalogue values.